Several pages and helpers still open their own SqlConnection or SqlDataAdapter to run parameterized queries, because the shared database helper can only pass parameters to non-query and data-reader calls. Dataset and scalar queries should accept parameters too, so all data access can go through one place.

Right now ExeDataSet and ExeScalar on the DBHelper take only a SQL string and call CreateCommand or Run with null parameters. ExeDataReader and the non-query path already take an optional SqlParameter array. Because of that gap, the login click handler, UsersHelper.GetUserInfoById, the scalar query in UsersHelper, and the current-user lookup in UserHelper each build their own connection from Helper.GetCon(). The login handler even opens and closes its connection without a using block.

I'll give both methods an optional SqlParameter[] that defaults to null and pass it straight through, the same way ExeDataReader does. That keeps existing single-argument callers compiling unchanged, and I avoid adding separate overloads. After that I'll rewrite those four call sites to use DBHelper.Instance. The lookups that read Tables[0] still need to handle an empty result, which UserHelper does by checking Rows.Count. A test should confirm that parameters actually reach the command, for example a login with bad credentials returning null, and that calls with null parameters still work.